The upload test builds the handler query string with raw values. A file name, description or document type containing spaces or characters such as & or = corrupts the query, so the handler can receive wrong fields. The test should send these text values intact, the way a real client would.

The test helper fills the UriBuilder query through string.Format and passes fileName, the literal "Site plans" and documentType straight in. "Site plans" has a space. Any name containing &, = or # would split the query or cut it short, so UploadFileName or UploadFileDocTName could arrive wrong at UploadHttpHandler.ashx. That breaks the test's purpose of exercising the handler the way a client does.

I escape each free-text value with Uri.EscapeDataString. I don't encode the whole query string, because that would also escape the & and = separators. The other values I leave unescaped: the category "Customer", category id, extension, guid, the doc type "2" and the LastChunk flag. They are probably plain tokens, though the extension's value is worth a check. The handler probably decodes query parameters already, but that is worth confirming. A test should pin down that a file name with a space or & comes back from the handler unchanged.